The money-allocation wire helper class is named `WireR6Money`, after an internal label that tells readers nothing about what it does. It should get a name that describes its purpose, money and project terms encoding. Every caller must keep producing the same wire bodies.

`WireR6Money` holds the wire encoding for money-allocation values: `Ratio`, the terms body and parse, advances, regions, and the cost-plus conversion and create-on-basis bodies. The "R6" prefix is opaque. Anyone reading a call such as `CreateProjectOnBasisAsync` in `LiveDataClient` has to open the class to learn that it is about money terms. I'll rename it to `WireMoneyTerms`, a purely mechanical rename with no change in behaviour. A forwarding alias or a second class would leave two names for one thing, so I won't add one.

The rename touches every reference. That includes the partial `LiveDataClient` files covering terms, advances, regions and conversion, `WireR12`'s retention-percent encoding along with its explanatory comment, and the ratio and `Changed` helpers in `R6MoneyModel`. I'm leaving `R6MoneyModel` alone for now. The build catches any missed reference. Existing wire-body tests should pass unchanged, since the encoded output, including `Ratio`'s scaling, is unchanged.